The action class doesn't yet support what the session and action-collection code now need. That code has to be able to:

- create an action tied only to an instance ID and attach it to its owning collection;
- apply a partial change pushed from the Noah client, leaving untouched any field the client did not send;
- force cached properties to be re-read;
- write numbered diagnostics to the log at a chosen severity;
- read the list of deleted actions from a deleted-action object's public XML.

Copying an action should also copy its fast view directly, without going through the public accessor. Without these pieces, actions cannot be kept in step with the client.

At present an action is built either from an IAction reference or as a copy of another action. The copy constructor builds its FastView from clone.FastView, the public property, rather than from the backing field. Nearby I see caching machinery: a property cache, InvalidateCashedProperty, and noahActionReference. So the accessor probably does more than return the field, possibly a lazy read or cache bookkeeping, which I don't want during a plain copy. The FastView copy constructor returns early when its source is null, so passing clone._fastView is enough, and a copy stays a copy.

The collection side is growing. It gets constructors taking an instance ID, an Import that adds another collection's actions (as copies when asked), and a lock for updates. That work needs matching hooks on the action. One is an internal constructor that records only _InstanceID. Another is a SetParent override that stores the parent as an Actions. Because it uses an "as" cast, a parent of the wrong type leaves the reference null rather than throwing. That fits a hook called from generic base-class code, though a caller passing the wrong type will only notice later.

For client notifications I want two update paths rather than one. The parameterless _Update clears _propertyCached. It then calls RetriveProperties only when noahActionReference is set, so an action with no client reference just loses its cache. The other overload takes the changed values and treats null as "unchanged". The description is the exception: null is a legitimate value there, so it needs a separate hasDescription flag. A new fast view is rebuilt through the FastView constructor that takes the action, its _dataType and the root. The overload always overwrites ETag with the supplied value and stamps _lastModifiedDate with the current local time. I considered setting each field from the notification directly at the call site. However, the fields are private and the null-means-keep rule would be repeated everywhere, so one method is cleaner.

Diagnostics go through a single ReportMessage, which prefixes the message with a number and routes it to a per-class log4net logger. It takes a small severity enum with DEBUG, INFO, WARN and ERROR. ERROR and anything unexpected fall through to Error. The project probably needs a log4net reference if it doesn't already have one; that still needs checking.

Deleted actions arrive as an object whose public data is XML (the DataType side gets an XML format and a deleted-action data type). I'm adding a list type that loads that byte array and walks the root's child nodes, skipping anything that isn't an element, such as whitespace or comments. For each element it reads LastModifiedDate and ETag, using round-trip parsing so the DateTimeKind survives. A missing ETag becomes DateTime.MinValue, and a missing LastModifiedDate leaves the default. The root parameter is accepted but unused for now. Malformed XML will throw from Load, which is probably right, since a corrupt record shouldn't be silently empty.

Tests should pin down several things. DeletedActions should yield one entry per element child, ignore non-elements, and handle missing ETag and LastModifiedDate as described. The value-taking _Update should leave fields alone when given nulls, honour hasDescription with a null description, and always set ETag. The copy constructor should produce an equal fast view, and a null source fast view shouldn't throw. ReportMessage should map each level to the matching logger call.